The trail selection dialog offers OK even when no trail, or more than one, is selected. It also keeps listening to the trail search after it closes. OK should be usable only with exactly one trail selected, and a closed dialog should stop following searches.

Right now HandleOkClicked just sets DialogResult to OK and closes, whatever the selection is. The dialog follows Managed.FindTrailController's NewSearchStarting and NewSearchCompleted through HandleSearchStarting and HandleSearchComplete, and nothing unhooks them. The controller outlives the dialog, so it keeps the form alive and can call its handlers after disposal. The other dialog unhooks ResultsChanged in its OnDispose, so I'll follow that pattern here rather than unhooking in HandleOkClicked, which Cancel or the window's close box would skip.

I'll add a SelectedIndexChanged handler that sets mOkButton.Enabled from HasSelectedTrail. I need to confirm that HasSelectedTrail really means exactly one, wire the handler to the list, and set OK's starting state. OnDispose unhooks both events and uses an mHasShutdown flag so it runs only once. That field must be declared, and Dispose must call OnDispose. Tests should check that OK is disabled with zero or several trails selected and enabled with one. They should also check that search events raised after disposal no longer reach the dialog, and that disposing twice does no harm.